The image-printing code and its user-mode helpers carry needless clutter: redundant casts, single-use temporary variables for building the flag file path, and a helper that creates a throwaway routines object just to call its own method. Tidy this up without changing any behaviour.

In the print-page handler, the thumbnail size is computed by casting the picture's integer Height and Width to double before multiplying by scalingfactor. Since scalingfactor is already a double, int times double promotes to double anyway, so the explicit casts add noise and nothing else. The outer int cast stays, because GetThumbnailImage needs integers. Likewise, the flagfile branch stores Pdfroutines.GetUserModeRoot() in szRoot2 only to concatenate it once. Inlining the call gives the same string.

The same temporary pattern appears in another class that calls r.GetUserModeRoot(), so I inline it there too for consistency. RunUserModeConversion builds a new Pdf995Routines just to call GetPdf995Path, which is a method of its own class, so it can call that method directly. Any check should confirm that the flag path and the thumbnail dimensions come out exactly as before, for both user-mode and non-user-mode runs.